The accessors on JsonNumber that return a long or a double contain casts that do nothing, and they clutter the code and trigger redundant-cast warnings. These should go away with no change in the values callers get back, so the warning output stays clean.

GetLong and GetDouble both switch on m_subType. In GetLong, the DOUBLE case has to keep its explicit (long) cast, because narrowing a double needs one. The INTEGER case also casts m_int to long, but that conversion is already implicit, so the cast is noise. In GetDouble, m_double is already a double, so casting it to double does nothing. m_int converts to double implicitly as well, so both casts there are redundant. The default branches return 0 and stay as they are. Removing only the casts that are not required is cleaner than rewriting the methods, because the compiler applies the same conversions either way.

One edge case needs a careful look. Converting a large integer to double can lose precision, but that happens whether the cast is written out or not, so behaviour does not change. A test should pin GetLong and GetDouble for both subtypes, including a large integer value, and check that the results match what callers get today. Other files probably have similar redundant casts that need the same cleanup.